Cached offline entries, permission rows, form server records and several other stored items are keyed by ids computed from strings with the runtime's default string hashing. On .NET that hash is not promised to be the same in every run of the app, so ids saved in one session may not match what a later session computes. Lookups can then miss data that is already stored. Ids derived from strings must be stable across app launches.

In this manager, GetOfflineEntryCacheId, the entry-id helper above GetPermissionEntityIDForEntry, and GetPermissionEntityIDForEntry itself all return string.GetHashCode() of a concatenation of repo id, entry id and sometimes user id. The same pattern appears in FormServerEntity and in the UpdateId and GetCurrentEntityId methods of two other entities. These values become database primary keys or cache keys. .NET does not promise that string.GetHashCode is the same across runs, and it may be randomized per process. A later launch can compute a different id for the same entry and miss what is stored. I will route every one of these call sites through IDeviceUtil.ProduceHashCode, which already exists and is resolved through Mvx.IoCProvider. On Android I will replace its body with an FNV-1a hash over the characters, inside unchecked so the int overflow wraps. That keeps a single definition of how ids are hashed, instead of copying a helper into each entity.

Rows already written under the old hashes will probably stop matching, so existing caches may need to be refilled or migrated. That still needs a look. Other platform implementations of ProduceHashCode also need checking, since they must return the same stable value. A test should fix ProduceHashCode on known strings, including the empty string, to constant expected values, and should check that the entry and permission ids stay the same across calls.